In the period page of the custom report wizard, and in the other wizard pages, SaveData and SaveScheduleData take a parameter called _Data. That is also the name of the page's own field, so the parameter hides the field. A reader cannot tell at a glance which object a line writes to, and one doc comment even has to warn about it. The locals are also named unclearly: foundCIformat and _filter. Please rename these so each name says what it holds and nothing is shadowed. What is saved and loaded must not change.

Right now SaveData(Filter filter, WizardData _Data) and SaveScheduleData(WizardData _Data) on this page both name their parameter the same as the _Data field exposed by the Data property. Inside those two methods every _Data means the argument. In LoadData and LoadScheduleData the same token means the field. So one identifier points at two different objects depending on which method you are reading. SaveScheduleData writes every value through _Data.ScheduleSettings, and nothing in the name shows that this is the passed-in object rather than the page's own. In the other pages a comment has to say outright that the parameter hides the field, which is a sign the name itself is the problem.

I want plain, non-colliding names. I'll call the parameter wizData in both save methods, and use it for every ScheduleSettings call: MoveToReport with ScheduleId, SetScheduledWorkingNode("tabPeriod"), and each SetProperty for selectedType, relativeVal, dayDate, monthYear, monthMonth, rangeFirst, rangeLast and workHours. The load methods keep using the _Data field as they do now, so the field stays the only thing called _Data. The en-US CultureInfo local, foundCIformat, becomes culture. The Filter local in LoadData and in the new-schedule branch of LoadScheduleData, _filter, becomes filter. The leading underscore looks like the field naming style, and I don't want it on locals.

I could instead drop the parameter and have the save methods read the field. But the signatures come from the page contract shared by every wizard page, and callers pass the wizard data in explicitly. Probably it is the same object as the field, but I shouldn't count on that. Renaming keeps the behaviour exactly as it is and leaves the interface alone.

Nothing about the stored format should move. Dates still go out as ToOADate().ToString with the en-US culture, so the decimal point is ".". They still come back through Convert.ToDouble with that same culture. The lines that set culture.NumberFormat.NumberDecimalSeparator to "." in the range cases stay where they are, with only the variable renamed. The empty-workHours check and the null-filter fallbacks don't change. The silent return when MoveToReport fails doesn't change either. One thing to watch: naming a local filter in LoadData mustn't collide with anything else called filter in the class. SaveData already takes a parameter named filter and compiles, but I should still check the rest of the class for a member by that name.

The same rename needs to go through the other pages that implement SaveData and SaveScheduleData. That includes the schedule-timing page and the export/email page, along with its SaveFolderOptions and SaveEmailOptions helpers. It also includes the general page, where _ReportFile and _Direction become reportFile and direction. The doc comments that explain the hiding should be reworded, since the hiding no longer exists. In the timing page, the second assignment to lblDateTime.Enabled is a plain duplicate and can go.

Since this is meant to change no behaviour, a test should pin the round trip. Save a day, a month, a relative choice and a date range with a time of day, under a current culture that uses "," as its decimal separator. Then check that the stored strings use "." and that the load methods bring back the same pickers and indexes. For the schedule path, it should also check that the values land in the ScheduleSettings of the WizardData passed to SaveScheduleData.